When "Consignment flow" or "Consignments due" is opened from Reports › Other reports on the main menu, the grid's task pane can offer commands that don't fit the rows. Consignment flow rows carry goods but no operation type, so only creating an operation from the selection makes sense there. Consignments due rows are partners and sums, so no command applies. Both reports should offer only what their rows support, so a click never fails or misleads.

Both reports are reached from the main menu under "&Reports", then "Other reports", and they show their data in the MIDataGridViewer named "MiDataGridViewer1". That viewer's TaskPane can hold links such as llEditOperation, llReprintOperation, llCreateOperationFromSelection, lblConsignation and llCreatePayment. Edit, reprint and the consignment and payment commands all read an operation type from the selected row. Consignment flow rows carry goods but no operation type, so those commands have nothing to work on; only Create operation from selection fits. Consignments due rows list partners and sums, so none of these commands fits. Which links each report turns on is decided in the report or viewer setup, which I still need to trace. I will gate the links on what the report's rows actually provide, not on where the report was opened from.

The test should open the real MainForm on the test database and walk the menu by its item texts instead of building the report forms directly, because the menu path is what users take. Through the ReportFormDriver inspect hook it records which of the named links exist anywhere in the task pane, searching recursively with Controls.Find. It also asserts that each report returns rows, so an empty grid cannot hide a missing link. Then it pins the outcome: Consignment flow offers exactly llCreateOperationFromSelection, and Consignments due offers none of the five.